Running a second export from the same main window fails: once an earlier export has closed the report window, the export thread can no longer update it. A second export from one main window should work the same as the first, and a test should cover that case.

The fix in the app creates the report's handle on the UI thread before the export thread starts, so the thread can Invoke on it after an earlier export has closed it. To prove that, I want a test that clicks Next twice on one MainForm. The Dialogs helper today answers every modal form in a fixed way. It records the text, fills the name combo box when SaveAs is set, and so on. It cannot drive an ExportForm by picking a format, setting a destination and clicking Convert. It also cannot wait on the ExportReport until the export completes.

I am adding an optional Own callback that sees each modal form after Seen records it. When Own returns true, the loop skips the default handling for that form. Keeping it as a per-test delegate means the helper does not need to know about export forms. The test then checks the EML and MSG outputs, and the second report's CSV row for the MSG run.